Starting the Cook mode does almost nothing today. Its constructor only stores the game reference. The mode never counts itself as started and never loads its high-score record. It also never pauses the normal base-game features, never fills in the shot, colour and image tables it uses later, and never plays its intro or starts the hurry-up. The result is a mode that cannot be played and will probably fail as soon as it ticks. It should start like the other modes: take over the playfield, set its values from the player's Cook win count, apply the Cook character bonus, and begin.

Right now the cookMode constructor passes priority 100 and the names "cookMode" and "game" to the base class, then sets this.game and stops. Nothing else is set. The fields the rest of the class relies on stay empty: cookShotLoc, cookBuildShot, loopLights, tempColors, tempImages, jackpotValue, secondsCounter and cookMux. mode_tick and the shot handlers probably index into those arrays, so the first tick or switch hit would likely throw or do nothing useful. The Cook mode also never takes over from the base game, so combos, progress and selection keep running underneath it.

I'll put the full setup in the constructor, in the order kirkMode is getting. First comes bookkeeping: increment game.modesStartedThisGame, build player_name, fetch the "COOK" mode score object, and unpack modeTopName and modeTopScore from highscoreHandler.getRecordsFromMode. winStatusString is built from theCookWins. Next comes the takeover. It sets modestarted, kills combos, resets next-lit, ends the combo slice, stops audio fades and disables combo settings. It zeroes modeTotalScore, disables progress, pauses selection, sets LCDstate to modeActive, refreshes lamps and closes the door. A separate start hook would also work, but keeping both modes shaped alike makes them easier to compare and maintain.

The mode's own data comes next. cookShotLoc holds seven arrow indices: the red left orbit first, then six yellow build shots. cookBuildShot begins with two of them lit. tempColors is indexed by currentTempIndex and covers seven doneness levels from RAW to BURNT. tempImages is indexed by order and has eight entries, because index 7 stands for "order served" until the next order arrives. That length matters, since reading at 7 must not go out of range. Difficulty grows with wins. jackpotValue is 500000 × (theCookWins + 1), and secondsCounter comes from game.calculateSeconds(60, theCookWins, 5, 30). maxJackpotShots is 3, fireMax is 10, checkXpos is 1450 and tourneyCook is 1.

The character bonus needs care. cookMux must default to 1 so that other characters score normally. Only when getCharacter() returns "cook" does it become 1 + 0.10 × (theCookWins + 1). In that case I show the two chunky splash lines and call changeScoreModifier with the integer percentage. The cast to int after multiplying by 100 can truncate a float value such as 0.3f × 100. That is cosmetic, but worth checking in the displayed text.

Kickoff plays the cookModeStart video and loops cook_env_m music, then arms the rear scoop timer for 4.0 seconds. A delay named "first_video", keyed to the mode's Name, fires after 4.0 seconds. It shows the top-score slice and calls startHurryUp. Keying the delay to Name matters: if the mode ends early, its cleanup can probably cancel the delay by that name. I still need to check the end path to confirm it does. startHurryUp and the removal path both need a look so they match this setup and undo each pause and disable.

A test should build the mode through the shared Machine harness. It should check that modesStartedThisGame went up by one and that LCDstate is modeActive. It should also check that tempImages has eight entries and tempColors seven. jackpotValue should equal 500000 when there are no wins, and cookMux should be 1 unless the character is "cook". After 4 seconds the hurry-up should have started. The harness is also changing to give each process its own copy of game/, unless TCM_TEST_GAME_READY is set to 1. That should let these mode tests run side by side without sharing a copy.